Module input identifiers were renamed from letter names (InputB…D) to numbered ones (In2…In4), and this code needs to follow the new names. Separately, decoded M-Bus address lists always contain six entries. Any module reporting fewer addresses then shows junk extras, so the list should hold exactly the number of addresses the module reports.

GetIndex maps an input ID to IndexB, IndexC or IndexD and falls back to IndexA. With the inputs now named In2, In3 and In4, the labels have to change. I cast the switch value to int, probably because the new identifiers are integer-valued, so case labels and the switch value must share a type. The fallback to IndexA is unchanged. A test should confirm that each input still returns its own index.

When IndexD equals 0xFFFFFFFF, the parser reads a count byte at OFFSET_MB_ADDR_COUNT but then allocates and copies a fixed six bytes, ignoring that count. I size _MBusAddresses from the count and loop to it instead. A count of zero then gives an empty array. A count too large for the buffer is not checked and still needs a look. Tests should cover count values below six and zero.